Some physics tests still reach past the UI. They compute a screen point and synthesise clicks inline to select objects. They set the RLD selection directly, and they spawn the car16 prefab through the prefab library database. This bypasses the paths a real user takes and duplicates selection logic that shared test helpers already provide. Each object placed from the library should start from a clean selection. The car prefab should be added the way a user would add it, by clicking it in the editor library. That way the tests exercise real behaviour and stay consistent.

Right now the `add` helper clicks a library entry and finds the newest `msystem` with that internal name. It then projects the collider's bounds centre to the screen, moves the mouse there, and presses and releases. Only after that does it assert that the object is the single entry in `talsaromain.selectedObjects`. It never clears the existing selection first. So if an earlier object is still selected, that assertion depends on the click replacing the selection rather than adding to it. The wheel loop and the car16 spawn take a different route. They call `RLD.RTObjectSelection.Get.SetSelectedObjects` and `RLD.RTPrefabLibDb.Get.SpawnPrefab` directly, so neither goes through the UI.

I'll make `add` call `app.deselect()` before clicking the library entry. I'll replace the inline screen-projection clicking with `app.select(g)`, which keeps one implementation of click-to-select in the app test helpers. I still need to check that `app.select` clicks through the view the same way, so the test still covers selection by clicking. For the wheel loop I'll use `devicetests.select(b)`, which the device tests already use. That removes the manual `Host.RunFrames(3)` after setting the selection, assuming the helper waits for itself. I should confirm that it does.

For car16, I'll click `Canvas/edittoolbox/library/car16`, the same path `add` uses. This only works if that library button exists once `misystems.prefabs` contains car16. The existing `app.until` on the substub with two `subbasicwheel` children then checks that the spawn really happened. The tests should still assert a single selected object after each `add`, and that the car ends up with its two wheels.